The launcher's "remember me" login keeps the last password in the registry under the "CyneRex VRPLayer" key as plain, readable text, so anyone who opens that key sees it. It should no longer be stored that way, but the remembered login must keep working: the same Windows user who saved it gets the password filled in on the next start. Values saved earlier in plain text, or by another user, must not crash the launcher; the user should just be asked to log in again.

Today the login handler calls SaveVal(reg, "lastUserPwd", userPwd) with the raw string. At startup LoadVal reads it straight into tbPassword.Value, and isHaveSaveLogin is set when both the name and the password are non-empty. I want the stored value to be unreadable as text but still recoverable without a key or passphrase of our own. DPAPI through ProtectedData with DataProtectionScope.CurrentUser ties the data to the Windows account and needs no key management. Base64 turns the bytes into a string, so SaveVal and LoadVal keep dealing in strings and the registry value stays the same kind. The login name stays as it is.

I add a Protect/Unprotect pair around the existing save and load calls, plus usings for System.Security.Cryptography and System.Text. The ProtectedData class may need a reference to the System.Security assembly, which I still have to check. Both helpers pass null through, because LoadVal returns null when nothing is stored. Existing installs hold plain text. Decoding that fails either as invalid Base64 or in Unprotect, and a blob written by another user also fails in Unprotect. So Unprotect catches any exception, logs a warning through Log.LogW and returns null. That leaves tbPassword empty, so isHaveSaveLogin becomes false and the user simply logs in again. The next save then writes the new format.

The test should check that after a login the registry value is not the plain password. It should then create a fresh FormMain and confirm that tbPassword shows the original password, which proves the value round-trips.